When a jack is plugged in, the client has no way yet to show the jack popup for that specific jack. The popup should appear for the newly plugged jack and offer that jack's retasking choices, with its current saved settings reflected. Without this, users can't retask a jack at the moment they plug it in.

The popup window already reacts to the client's next-jack flow by calling `_audioJackPopupClient.ShowNextPluggedJack()`, and it answers the editing query by checking whether it is hidden. The `AudioJackPopupClient` exposes an `OnShowJackPopupHandler` event that carries an `IAudioJackInformation` and a `CxJackPluginStatus`. The window has no handler for it, so a request to show a particular jack has no effect. I'm adding a handler in the window that follows the pattern of the other `_audioJackPopupClient_...` handlers. It stores the jack info in `_audioJackInfo` and calls `UpdateDataContext` with it so the retasking choices bind to that jack. It then calls `ReflashToSaveSetting` so the saved setting is shown, sets `Visibility` to Visible, and calls `Show()`. For now the new status argument is ignored.

The delegate declarations are leaving the client class, so the event types now probably come from a shared definition. The subscription to this event still needs to be confirmed wherever the other client events are hooked up. The client is also gaining a `RestoreDefaults` callback that `OnRestoreToDefaults` calls before the base method. The window may need to assign it. A test should check four things: raising the show event makes the window visible, the data context matches the jack that was passed in, the saved setting is reflected, and after showing, `_audioJackPopupClient_OnIsJackPopupEditing` reports editing.